The message builders for tamper, door and lock state in the Aperio protocol code create their commands by casting bare hex numbers (0xAF, 0xA8, 0xA3) to TAperioMessageType. A reader cannot tell which command each number stands for, and a typo in one would go unnoticed. These builders should name their commands in a readable way. The bytes sent on the wire must not change, so existing round-trip and encoding tests keep passing.

GetTamperMessage, the bool overload of GetDoorState and the bool overload of GetLockState each pass a cast literal as the message type. Tamper uses 0xAF, door uses 0xA8 and lock uses 0xA3. The payload logic around them stays as it is: the tamper byte is 0x02 for active and 0x01 for inactive. Door and lock use 0x01 for active and 0x02 for inactive. The plan is to use named members of TAperioMessageType: TamperState, DoorState and LockState. I still need to check that the enum has these members with exactly those values, and add any that are missing. A wrong value would quietly change what goes on the wire, so the match has to be exact.

I prefer enum members to local constants or a comment beside each literal. The enum is already the parameter type, so a named member is checked where it is used, and other code can use the same name. The decoder path in the other file still casts the raw command byte from m_pData[3]. That cast is correct there because it reads an incoming byte. In the same pass I'm also tidying that file: returning the new message directly, and renaming the IsValidAperioMsg parameter so it no longer looks like a field. A test should pin each builder's Command to its numeric value (0xAF, 0xA8, 0xA3). It should also check that encode-then-decode returns the data unchanged, with no extra byte after it.